Several variable names in the map object visuals code say the wrong thing. A loop over sprite renderers is called `hex`, crate sprite bounds are called `body`, hoops are called `loop`, and the object's own renderer is called `designer`. The names should match what each variable holds so the code is easier to read and maintain, with no change to behaviour.

In the crate-to-keg code, the loop that disables every `SpriteRenderer` under the crate names each one `hex`, which suggests hex tiles. The bounds taken from `boxRenderer.sprite.bounds` are called `body`. The keg sprite is then positioned and scaled from those bounds. In a related file, the hoop sprites made inside the `foreach` over y offsets are named `loop`. In another, the component's own `SpriteRenderer`, which gets disabled, is named `designer`. None of these names say what the value is, and `body` is especially confusing because a sibling file uses `body` for an actual transform parent.

I'll rename them to `renderer`, `bounds`, `hoop` and `parent`. These are purely local renames, so nothing outside each method can depend on them. I need to check that `renderer` doesn't shadow a member or an inherited property on these classes. If it does, I'll pick a different name. Behaviour stays identical, so no new test is needed. Existing checks on keg placement and on the laser hiding its parent renderer should still pass unchanged.